When a check-in is logged for a changeset that is null or has no items, the log text built for the issue comes back empty instead of unchanged. This happens in all three formats: plain text, html-v1 and html-v2. It can wipe out earlier check-in entries on the issue. An empty or missing changeset should leave the existing log exactly as it was.

AddCheckinLog, the html-v2 builder and GetPlainTextLog all take a `current` string and a PlasticChangeset. Each one is meant to add the changeset's entry to `current`. But their early guards, one for a null changeset and one for null or zero-length Items, return string.Empty. So whatever `current` held is thrown away on those paths. If the caller writes that result back to the issue field, which is probably what LogCheckin does, the earlier history is erased. The fix is for both guards in all three methods to return `current` unchanged. That is the natural meaning of "nothing to add". The other choice is to make callers skip the write when nothing comes back. But that would spread the check across every caller, while the builders already receive `current` and can simply hand it back.

The test should first log a null changeset and an empty-items changeset against the plain, v1 and v2 issues, then log a real changeset. It should then assert that each log matches what a single real check-in alone would give. That pins down that the empty calls neither wipe nor change the text. I also need to check whether LogCheckin still pushes an update when the text has not changed.